Checking a filter string for a token through Contains gives wrong answers, because the lazily created tokenizer is never given the filter string. It should tokenize the actual filter text, so callers can reliably tell whether a non-null filter references a given token.

Today Contains lazily builds filterTokenizer with only the delimiter set "=<>!()'" and the separator set "\t\n ". The filter string is never passed in, so the tokenizer has nothing from this instance to split. Contains then answers about some empty or default input rather than the text in filterString. The null-filter branch, which never contains any token, is a separate path and is not affected. The fix is to pass this.filterString as the first constructor argument. I'll check that Tokenizer has an overload that takes the input and the two sets in that order. I'll also update the doc comment to say the tokenizer runs over the filter string.

The tokenizer is cached after first use. If filterString can change after that, the cached tokenizer would go stale, so I should probably check whether filterString is mutable or whether the cache needs resetting when it changes. A test should pin down a few cases. A filter like "a = 'b'" should report that it contains a and b. Tokens next to operators or parentheses with no whitespace should still be found. A token that is absent should not be found. A null filter should report false. The comparison operator semantics in the related evaluator are handled separately and don't affect this path.